The ERP sync base classes give every optional lookup a quiet default: an empty list, null, a zero row count, or a method body that does nothing. When an ERP-specific adapter forgets to override one of these, sync and the relation screens behave as though the ERP simply has no customers, products, warehouses or employees. Nothing reports the gap, and a null can surface much later, far from its cause. These unimplemented operations should fail immediately and clearly, so that a missing adapter implementation is found at the call that needs it instead of turning into silent missing data.

This base class holds default virtual implementations for many of the ERP lookups. Examples are GetAccounting, GetBtypeInfoListByParID, GetPtypeInfoByPTypeID, GetKtypeInfoByKrec, GetErpType, GetErpBtypeByEcShopUserId, and the paged relation queries such as GetCustomerCan, GetSupplierCanNot and GetRaldalinEmployeeSalesManRelations. The list-returning methods hand back a new empty List, the single-object lookups return null, and the paged ones set rowCount to 0 before returning an empty list. GetErpDeleteRaldalinCustomerRelations, DeleteErpRaldalinSupplierRelations and DeleteErpRaldalinEmployeeRelations have empty bodies.

The trouble is that each of these defaults is also a valid answer. An empty list of warehouses, or a null BtypeInfo for a shop user ID, is exactly what a correct adapter returns when nothing matches. So an adapter that never overrode the method cannot be told apart from one that looked and found nothing. A sync then skips records without complaint, and a null from GetErpType or GetErpBtypeByEcShopUserId probably turns into a NullReferenceException somewhere downstream. The delete methods are worse, because a caller believes old relations were cleared when they were not.

I want every one of these defaults to throw NotImplementedException. I considered making them abstract, but that would force every adapter to implement every lookup, including ones it legitimately never uses, and would break the build for all of them at once. Keeping them virtual but throwing leaves adapters free to override only what they support, while making any call to a missing piece fail at the point of the call. The same reasoning applies to the sibling base classes for products, customers, orders and prices, which get the same treatment for their empty-default methods. The methods that already have real bodies stay as they are.

There are a few edge cases. The methods with an out rowCount no longer need to assign it, because C# accepts a throw without definite assignment of the out parameter. The three void delete methods change meaning the most: they go from a harmless no-op to an exception. I need to check which adapters call them without overriding them, and whether any caller relied on the no-op. The file probably already imports System, since other members reference framework types, but I'll confirm NotImplementedException resolves.

Beyond this file, I have to go through each concrete ERP adapter and compare it against the methods its callers actually invoke. Where an adapter intentionally supports nothing for a lookup, it should override the method explicitly and return the empty result, so that choice is deliberate and visible. I also need to look for callers that wrap these calls in broad catch blocks, because they could swallow the new exception and reproduce the silent behaviour.

A test should use a minimal subclass that overrides nothing and assert that a list method, a single-object lookup, a paged method with an out parameter, and a void delete method each throw NotImplementedException. A second check should confirm that an adapter which does override a method still returns its own result unchanged. For the adapters actually shipped, a smoke run of each sync path against its configured ERP type would show any lookup that was still leaning on the old silent default.